A time charter estimate counts gross hire everywhere. The summary's revenue, expense and profit and the hire analyzer all multiply the raw daily hire by the duration. The result control, meanwhile, shows each charter party's net hire: the daily hire less its address commission and brokerage. A sheet whose head CP carries a 2.5% address commission therefore reports a profit that disagrees with its own result rows. The summary's revenue, expense and profit, and the analyzer's net hire columns, should use the same net daily hire the result rows show, so that the figures agree.

At present the profit routine, for a time charter, takes the sub CP's Hire.Rate less the head CP's Hire.Rate and multiplies that by the head CP's duration. The time charter calculation does the same for revenue and expense, and the analyzer's Refresh multiplies row.SubHire and row.HeadHire by the duration. None of these subtracts the address commission (Hire.AdditionalRate) or the non-lumpsum brokerages. The result grid's view model does subtract them: its AddressCommision, Brokerage and DailyNetHire work them out from the charter party. So the same sheet shows two different hires depending on where you look.

The root cause is that the net-hire arithmetic lives only in that view model, so the summary and the analyzer cannot reach it. Copying the formula into two more places would risk a third drift. Instead I'll put DailyAddressCommission, DailyBrokerage and DailyNetHire on TimeCharterCp, each taking the daily hire as a parameter. The analyzer needs to net a stepped hire (row.SubHire, row.HeadHire), not the stored rate, so a parameterless property would not serve it. The result view model then delegates to these, which keeps its behaviour and lets its doc comments move onto the charter party.

In the calculation code I'll add a small private NetDailyHire(cp) that calls cp.DailyNetHire(cp.Hire.Rate) and falls back to 0 when there is no hire. That keeps the old GetValueOrDefault semantics. GetProfit's hire term, Summary.Revenue and Summary.Expense all switch to it. CharterBase still divides revenue less bunker and other expense by the duration. Since revenue is now net, the charter base becomes net of the sub's commissions too, which seems to be the intent. Lumpsum brokerages stay out, because they are not daily. A missing rate yields null from DailyNetHire, which becomes 0 here, matching today's handling. A missing duration still makes GetProfit return null. The doc comments on GetProfit and Calculate need rewording so they say net hire.

In the analyzer, the rows' SubHire and HeadHire stay gross and keep stepping by their intervals. Only NetHireRevenue and NetHireExpense are netted, using the sheet's sub and head CPs. Its Refresh comment should say so.

The existing test has to be updated. With a head CP at 10,000 and 2.5% address commission, the net is 9,750. Against a sub at 12,000 over 30 days, the profit becomes 67,500, not 60,000. After 30,000 of bunkers it is 37,500. With others added, the expense is 324,000 and the profit 40,000, while revenue stays 364,000 and the charter base stays 11,083.33, because the sub CP has no commission. The test should also pin down that the analyzer's middle row reports 360,000 net revenue and 292,500 net expense, so the analyzer and the summary are checked against the same numbers.